The volume-group failure handling passes bare 0 and 1 as the middle argument to buildVolumeGroupFailureInfo. The degraded, failed and hot-spare cases pass 0, and the missing, partially complete and incomplete cases pass 1. A reader can't tell what the numbers mean without the comment next to them, and it is easy to pass the wrong one. The calls should say in the code itself which kind of drive problem each case is. This matches the cleanup going on in the related report builders, where bare component-type and slot numbers are being replaced the same way. Behaviour must not change.

Today, in the failure-entry switch, cases 13, 17 and 21 call buildVolumeGroupFailureInfo with 0 and a state word ("degraded", "failed", "hot spare in use"). Cases 200, 201 and 202 pass 1 with "partially complete", "incomplete" and "missing". Only the comment above case 13 explains the split. The sibling builders are moving to named values at the same time: COMPONENT, XBB_COMPONENT and DRIVE for getTrayStringForRef, and ESM_LOCATION_LEFT/RIGHT and LOCATION_TOP/BOTTOM/LEFT/RIGHT for slot checks. Here the natural names are FAILED_DRIVE for 0 and MISSING_DRIVE for 1. I will reword the comment to use those names so it no longer repeats raw numbers.

I could pass a boolean or split the method in two. But the other files keep the integer parameters and only name their values, and changing the method signature would reach into code I haven't reviewed. So I only swap the literals for names. The key risk is the values: FAILED_DRIVE has to be 0 and MISSING_DRIVE has to be 1. Where those constants are declared, and whether they are visible to this class the same way DRIVE and COMPONENT are, still needs checking. If they were swapped, the degraded and missing reports would quietly trade behaviour. I also want to check what buildVolumeGroupFailureInfo does with the argument, so the names match its real meaning.

A test should check that each of the six failure types gives the same output as before. It should confirm that 13, 17 and 21 still take the failed-drive path, that 200–202 still take the missing-drive path, and that each carries its own state word. A simple check that FAILED_DRIVE == 0 and MISSING_DRIVE == 1 would catch an accidental renumbering.